In the garage, picking a locked weapon or special that the player cannot afford opens the go-to-shop prompt. The dropdown then stays on the locked entry the player does not own. It should snap back to the weapon or special the vehicle actually has equipped.

When AdjustWeapon or the special-item handler sees a locked entry, it checks whether the player can pay. If so, it unlocks the entry and renames the dropdown item. If not, it only calls myCar.menu.OpenGoToShop(). The dropdown's SelectedIndex is never touched on that path. The UI keeps showing an item that is neither owned nor equipped, while thisVehicle.gunType or specialType still hold the real choice. The fix is to set thisDropDown.SelectedIndex from (int)myCar.thisVehicle.gunType, or specialType, just before opening the shop. The enum values probably line up with the dropdown indexes, since the item text is already built by casting SelectedIndex to those enums.

One thing to watch: assigning SelectedIndex may fire the dropdown's change event and call the handler again. The equipped entry should be unlocked, so that re-entry probably takes the harmless branch, but I still need to check it. The garage test that calls AdjustWeapon again after adding money has to select index 0 first, because the dropdown no longer stays on the locked item. A test should pin down that after a refused purchase the selection matches the equipped gunType, and that a later purchase still works.